The code that talks to QuickBooks builds and sends qbXML requests in several places, and each place has its own copy of the same steps. The customer code, the account code, the company-name lookup and the payment-method code each write the XML header, the qbxml version instruction, the QBXML/QBXMLMsgsRq wrapper with stopOnError, and then send and log the response. These copies can drift apart, and a fix to one misses the others. All of these callers should share one way to build a request and one way to send it and log the result, with no change to what is sent.

Right now this customer class has two private helpers. NewRequest builds an XmlDocument with the XML declaration using Common.XMLEncoding, a qbxml processing instruction carrying Common.QuickBookVersion, a QBXML root, and a QBXMLMsgsRq element set to onError="stopOnError" holding one empty element with the given request name. Send loads the text that QBConnection.ProcessRequest returns, finds the elements with the given response name, returns null unless there is exactly one, and logs that node's statusCode, statusMessage and statusSeverity through Common.ApplicationLog. The account class has the same two helpers with only the variable names changed. GetCompanyName and the payment-method code write the same envelope out inline.

The cause is that nothing shared owns the qbXML envelope, so each class grew its own copy. QBConnection already owns ProcessRequest and the open session, so it is the natural place for building a request and sending it. I am making NewRequest and Send internal static methods there. Internal keeps them inside the assembly, which is the only place that uses them. One option would be a shared base class for the QuickBooks entity classes, since both copies are private instance methods. But the helpers touch no instance state, and GetCompanyName does not live in an entity class, so a base class would not cover it. A static helper next to ProcessRequest covers every caller.

In this file, once the private copies are gone, every unqualified NewRequest and Send call has to point at QBConnection. That covers SearchCustomer, the add-or-modify path that picks between CustomerAddRq/CustomerAddRs and CustomerModRq/CustomerModRs, the iterator loop that pages through modified customers, and the single-record lookup by filter. MakeSimpleElem stays in this class because it is still used here. QBConnection needs a using for System.Xml. The account class gets the same change. The payment-method code changes its append target: it used to keep a local reference to the request element, and now it finds PaymentMethodAddRq by tag name in the new document.

Behaviour should stay the same for the customer and account paths, because the shared bodies match the removed ones line for line. GetCompanyName is the one caller that really changes. It used SelectSingleNode("//CompanyQueryRs"), which takes the first match. Now it goes through Send, which returns null unless there is exactly one CompanyQueryRs. A company query should only ever produce one, so this is probably fine, but it is a real difference. Send still calls ProcessRequest, which throws InvalidOperationException when no session is open, and that exception still reaches the callers as before. The customer methods that wrap this in try/catch keep turning it into a StatusMessage. SearchCustomer has no such wrapper here and never did.

The logging in Send still assumes statusMessage and statusSeverity are present on the response node. That has not changed, and with the helper in one place it is now a single spot to harden later if needed.

A test should pin down the exact request shape NewRequest produces: the declaration and its encoding, the qbxml version instruction, the QBXML and QBXMLMsgsRq elements with stopOnError, and one empty child with the requested name. For Send, a test should feed canned responses in place of ProcessRequest and check three cases: exactly one match returns that node and logs it, no match returns null, and two matches also return null. A last check should confirm GetCompanyName still returns the CompanyRet/CompanyName text, and null when that element is missing.